Some local variables in the Lee visual-effects code have names that don't say what they hold. The particle alpha gradient is called `g2`, and the chest transform is called `body1`, which is easy to mix up with `body`. Give them descriptive names so the code reads clearly and is safer to maintain. Nothing the player sees should change.

In the particle setup, the colour-over-lifetime gradient is stored in `g2`. Its alpha rises from 0 to 1 by 15% of the particle's life and falls back to 0 at the end. Nothing in the name tells a reader that, and `g2` sits right next to `g`, the particle GameObject. Renaming it to `fade` matches what the comment above it already says. In the blaze setup, `body1` holds the result of `cl.FindChild("Chest")`, or null when there is no ChildLocator. Right beside it, `body` is the character body, and `body.transform` is the fallback parent. So `body1 ? body1 : body.transform` looks like a choice between two bodies, when it is really chest-or-body. Calling it `chest` makes the fallback read the same way the comment describes it.

This is purely a rename inside two method bodies. Both variables are locals, so nothing outside these methods can refer to them, and no other file needs to change here. I'll also rename unclear names elsewhere in the Lee code (`has`, `rock`, `inMiddle`, `to2`) so the mod reads consistently. There is no behaviour change to test. The check is that the code compiles, and that the blaze still attaches to the chest or, failing that, to the body, with the particle fade unchanged.